A few local variables in UiMapViewModel have cryptic or misspelled names that make the code harder to read. In the zoom-to-line routine, the middle image ID is called "mm" and the three image presentations are just numbered 1–3, so it is unclear which is the start, end or middle. In the thumbnail resolution handler, the thresholds are spelled "trashold". In the polygon tool's add-tags branch, the loop variable is "tt". Please give these descriptive, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup only.

The zoom-to-line method takes the first, last and middle capture points of a line and gets the UniqueID of each one's image for the selected camera. The middle one is held in a variable called `mm`. A loop then walks forward from halfway between `startIndex` and `endIndex` to find a middle point that has an image. If any of the three IDs is null or empty, it logs an error and returns. Otherwise it looks up three presentations named `imagePres1`, `imagePres2` and `imagePres3`. It measures the range between the first two footprint extents' first corners and zooms on the third one's footprint center at 1.5 times that range. Nothing in these names says which presentation is which. A reader has to trace back to the `GetImagePresentation` calls to learn that 3 is the middle one and that only 1 and 2 feed the distance.

I'll rename `mm` to `middle`, which matches the existing `start` and `end`. The presentations become `startImagePres`, `endImagePres` and `middleImagePres`. I'm keeping the "Pres" suffix rather than inventing a new convention, so it still lines up with `GetImagePresentation`. The null checks and the `Zoom` call change only in the identifiers they reference.

One thing I notice but will leave alone: the guard checks start and end presentations and their footprints, but not `middleImagePres`. A rename is the wrong place to change that, so it stays as it is and is worth a separate look. The same goes for the `first`, `second` and `distance` locals. They're already readable, so I won't touch them.

In `UpdateThumbnailsResolutionDataEvent`, `trashold` and `extraTrashold` are misspellings of "threshold". The comment right beside them already says "thresholds", so the names contradict the text that explains them. Renaming them to `threshold` and `extraThreshold` fixes that. The values stay at 6000 m and 3000 m, and the comparisons keep their direction. High resolution turns off when range is greater than `threshold` and back on when range is less than `extraThreshold`, so the hysteresis behaviour is unchanged.

In the polygon tool result handling, the `AddTags` case iterates `Tags` with a variable named `tt`. Calling it `tagItem` says what it is. I'm avoiding `tag` because `tags` is the list being built in that same scope, and names that differ only by one letter are easy to mix up.

All of these are method-local variables, so nothing outside the file can depend on them and no other files need edits. I still need to check that none of the new names clash with fields or other locals in the same scopes. In particular, `middle` and `threshold` should not shadow a class member in ways the compiler would accept silently. If the build is clean, the existing tests for line zoom and thumbnail toggling should pass unchanged, and no new tests are needed for a pure rename. If coverage is thin, the useful test would assert that the hysteresis band holds: at 4500 m the setting stays as it was in both directions.